The body text of a tip, whether it comes from a list item or an RSS feed description, is written into the page with any markup inside it taking effect. Markup such as an italic tag should appear as literal text instead. The tests should expect that for every tip, not just one.

Today the tip text reaches PrintTip without any change. In the list path it comes straight from GetFieldValueAsText on TipTextField. In the feed path it comes from the description node's InnerText, and InnerText decodes the escaped entities back into a real italic tag. So a feed description that holds escaped markup renders as live markup. I want to encode the text with SPHttpUtility.HtmlEncode at the point where it is read, in both list paths and in the feed path. That way every source gets the same treatment before PrintTip. While I'm in the feed fetch, I'll wrap the response and reader in using blocks so they get disposed even when reading throws.

The tests need to follow this. The expected Bodies currently hold a raw italic tag for tip one and plain text for the others. They should hold the encoded form instead. In the served feed, only item one carries escaped markup, so I'll give items two and three the same kind of description. Then whichever item gets picked, the test confirms that the rendered body contains the encoded text and not a live tag.